The purchase CMR form lists a receipt's paddy items in two places: when a receipt is selected and after the receipt is updated. Both queries paste the receipt number straight into the SQL text, so the result depends on how that number turns into text. The grid should always show exactly that receipt's items.

Today both spots build the query by joining strings. On selection, the form appends `Rows(0).Item(0).ToString` to "where Receipt_NO=". After the update, it appends `CDbl(rNo.Text)`. Then it hands the finished string to `showItem`. Turning a number into text this way probably follows the current culture, so a decimal or group separator could break the query or match the wrong rows. It is also the only part of this flow still built by concatenation. The update just above it already binds every value with "?" parameters on `cmd`.

I'll write both queries with a "?" placeholder. I'll build an `OleDbDataAdapter` on `cn` and bind the receipt value to its select command. For selection, I pass the raw cell object so the provider keeps its type. For the update, I bind `CDbl(rNo.Text)`. `showItem` only accepts a SQL string, so I need a companion, `showItemRows`, that fills the grid from a prepared adapter. I still need to check that it fills and binds the grid the same way `showItem` does. A bad `rNo.Text` still throws inside the existing Try, and the catch reports it as before.

A test should load a receipt and then update it. It should check that the item grid holds exactly that receipt's rows both times, ideally under a culture whose number formatting differs from the invariant one.